Italic text with a vertical gradient shows visible breaks at the inner band edges, because those edges are slanted by the wrong amount. Inline images also sit at the wrong height instead of resting their bottom on the baseline when PivotY is zero. Both break text rendering and should line up correctly.

In the italic gradient path, each of the four band edges gets its own slant shift so the bands stay joined along the slope. The outer edges use vt0 and vt1 relative to m0. The inner edges, of0m and of1m, are computed from VGradient.Offset0 and VGradient.Offset1 directly. Those offsets are probably in gradient space and not in the glyph's vertical coordinates. The edge vertices are placed at gm.yoffset plus local_y0 and local_y1, so the slant should be measured from those same positions. Otherwise the skew does not match where the edge is drawn and the bands shear apart. I'll use gm.yoffset + local_y0 and gm.yoffset + local_y1 minus m0, keeping the same ex * scale factor.

For images, m0 is currently -Height - PivotY. The y formula subtracts Image.Height and then m0, and since m0 already holds -Height, the height cancels out entirely. Setting m0 to -PivotY makes a zero pivot put the image bottom on the baseline, which is what the comment says. Tests should check that the gradient band seams stay continuous under italics, and that an image with PivotY zero lands exactly on the baseline.